Levels with items on the board need checks that the items work as designed, and the computer's turn on item-heavy levels is not reliable. On a board holding cycles and colourless targets, such as W03_L10, the computer's AI (Swap's, Volcano Shuffle's) can fail in `GetTargetAmount` or in `PlayerScore.EndCombo`. The computer's AI should weigh such boards without errors. There should also be tests covering what the jelly, heart, bomb, cycle and hourglass each do when their target is taken, so that regressions in item effects or in the computer's play show up.

The AI's handling of cycle items assumes that every `GameColor` value except the last is a scoring colour. In `TargetPlaceAI`, a cycle gem is tried in each colour from 0 up to `Enum.GetValues(typeof(GameColor)).Length - 1`, exclusive. `PowerCycleBoardColors` shifts chain colours modulo that same length minus one. Rainbow is value 3, and the enum also holds the colours of bubbles, stones and flowers. So both places can produce Rainbow or higher for a chain. The scores keep arrays of three, one per regular colour, so a Rainbow chain probably indexes past the end when the combo is scored in `PlayerScore.EndCombo`.

`BoardPossibility.GetTargetAmount` has a related problem. It counts targets into four slots: 0 to 2 by colour, and slot 3 for cycles. Every non-cycle gem is indexed by its colour cast to an int. A colourless target whose colour value is 4 or more falls outside the array. A Rainbow gem lands in slot 3 and is miscounted as a cycle.

I want to fix this where the bad colours come from, rather than widening the score arrays or guarding inside `EndCombo`. A chain only ever scores in a regular colour, so the cycle loop and the cycle power should both be bounded by `Gem.m_numRegularColorTypes`. That keeps their results inside 0 to 2 no matter how many other values the enum grows. In `GetTargetAmount`, gems whose colour is not below `GameColor.Rainbow` should count in no slot. Folding them into an existing slot would make the AI chase targets that score nothing. Cycles are still checked first, so they still land in slot 3 whatever colour they currently show. The comments in all three places need rewriting, because they describe the old "skip the last value" reasoning.

The tests use the debug selector's route. A helper builds the click sequence to a named level against the computer and then appends a script. The aim is a drag from the centre that turns the arrow off straight up, followed by a tap to shoot. Assertions use the "turn N over" log lines, which give both scores and the board string, so each item's effect can be pinned exactly. With seed 1 on W02_L09, the shot hits the red jelly for 1 point and bounces. The computer's shot then takes the chain carrying the heart, for 6 points, and the heart heals the computer's red energy by the player's 1 point. On W02_L03, taking the yellow bomb clears the bottom row and right column for 16 points. On W01_L08, the cycle turns yellow at the hit and takes the yellow column, for 4 points.

On W03_L10, with all six items, the player makes one tap and the computer's turn is isolated between the "turn 1 over" and "turn 2 over" lines. I'll assert two WaitForNextShoot entries and three Shooting entries in that span, which shows the hourglasses granting extra arrows. I'll also assert that neither `PlayerScore.EndCombo` nor `GetTargetAmount` appears anywhere in the log, since either name there would mean the AI failed. The computer's play depends on the seed, so the runs where the computer plays pass `--seed 1`.

Another existing test plays taps until the match ends, then forfeits. The computer's turns on its board probably take a different course once the AI no longer fails. So I'll double the taps there to 24 and give that run a fixed seed too, so its course is repeatable. The new regex assertions need `System.Text.RegularExpressions`.